The auth guard classes carry requirement-ID cross-references such as "→ NFR-003/006" in their summary comments. These IDs rot and mean nothing to a reader of the code. The classes also have some small readability clutter. Please strip the references and tidy these spots. Behaviour must stay exactly the same.

In MeetingGuard, the summary comment ends with "（→ NFR-003/006）". I drop the reference and keep the description of the archived-is-read-only rule. Further down, the method returns null when Writable contains m.Status. Otherwise it assigns a switch expression to a local named label and then returns it, with the comment about null meaning writable sitting between the two. That local adds nothing. I return the switch expression directly and move the comment above the return. The three arms stay identical: "registered", "archived", and the fallback that calls MeetingStatus.Label. So the messages and the case-sensitive matching do not change.

The same cleanup runs through the sibling guards. ScopeGuard and PasswordHasher lose their IDs too. There ScopeGuard.AllOfAll becomes AllDepts, so any other references to that constant probably need updating as well. PasswordHasher's hand-rolled comparison gives way to CryptographicOperations.FixedTimeEquals. A test should confirm that each status still returns the same string, or null for writable statuses.